The wave times in the BottomSpawn script are written as arithmetic such as "5.5f * 10" and "9 * 10" rather than as the seconds they stand for. The comment already lists the schedule as 10, 40, 55, 75 and 90 seconds, so anyone tuning the waves has to multiply in their head. Each threshold should read directly as its time in seconds. Spawn behaviour must not change.

Update reads Time.timeSinceLevelLoad into timer and fires each wave once. It checks timer against a threshold and sets a boolean such as firstMedWave or secondBigWave so the wave does not repeat. Every threshold is written as a product with 10, which hides the actual second. The "* 10" pattern suggests pulling out a scale constant, but nothing else uses it, and the comment describes the schedule in plain seconds. So I will write the literals 10, 40, 55, 75 and 90 directly, which makes the code match the comment with no extra indirection.

The values have to stay exactly the same. 5.5f * 10 and 7.5f * 10 are float products, and 55 and 75 are exactly representable, so the comparison against the float timer behaves the same. The strict ">" stays, as do the Random.Range pick over columns.Length and the SpawnPlane type argument (0 for medium, 1 for big). No other code depends on these expressions. A test would only need to confirm that each wave spawns once, just after its listed second.